The character stats panel names attributes in several different ways. Buff colouring uses one set of names, focus levels and cursor selection use short forms like HP, SP, RET and MOV, and the training confirmation checks a yes value from a different dialogue class. Elsewhere in the game, attributes and buffs are moving to a single attribute vocabulary. The panel should use that same vocabulary. Then buffed values get the right colour, focus levels and the cursor track the right stat, and confirming training still charges and trains.

The panel currently colours each stat label by calling GetColorBasedOnBuff with Buff constants such as Buff.ATK_PHY, Buff.DEF_PHY and Buff.MOV. Focus frames, DisplayCursor, the hp/sp "treated as skills" branch and the cursor-positioning switch all use short Attributes names: HP, SP, RET and MOV. CallbackTraining compares the choice against PanelDialogue.CHOICE_YES. So one screen mixes three naming schemes for what is conceptually the same set of stats.

The need comes from the rest of the codebase settling on Attributes as the one key space. Buffs are now built with codes like Attributes.DPHY, DMAG and DBOW, as SPMRendArmor does. Item.GetValueForAttributeType switches on Attributes.HP_MAX, MP_MAX, MOV_RG, RETALIATE and so on. The HUD colours its labels with Attributes codes too. If the stats panel keeps asking about buffs by Buff.* codes, the lookup probably stops matching the buff's stored type, and buffed stats no longer stand out. I'm therefore moving every colour call to Attributes.ATK, POW, CRIT, RETALIATE, DPHY, DMAG, DBOW and MOV_RG. The short focus and cursor names become the canonical HP_MAX, MP_MAX, RETALIATE and MOV_RG.

I could keep the old names as aliases pointing at the new values. That would leave two spellings for every stat and invite the next mismatch. I would rather rename at the call sites so the compiler flags anything still using the old form. For the training callback, the check has to match whatever value the yes/no dialogue actually hands back. The response constant on DlgYesNo is the right thing to compare against, not one borrowed from another panel class.

The switch in the cursor-positioning code is the sharpest edge. Its case labels mix attribute codes with SKILL_1, SKILL_2 and later entries. If any skill code shares a numeric value with HP_MAX, MP_MAX, MOV_RG or RETALIATE, the switch won't compile, or in the equality branch a stat would be mistaken for a skill. I need to check those values are distinct. Focus levels are keyed by attribute too. If chr.focus stores levels under numeric codes, and HP_MAX or MOV_RG differ numerically from the old HP or MOV, existing saved focus data would read back at the wrong slot. That still needs a look and possibly a migration. The FRAME_SEQUENCE_FOCUS index also depends on GetLevel staying in range for the new keys.

Beyond this panel, every other reader of buffs has to move together: the HUD, items, and the skill effects that create buffs. Otherwise a buff created with an Attributes code is queried with a Buff code somewhere else. GetColorBasedOnBuff itself probably needs its parameter to mean an attribute code. Attributes.GetName must still produce sensible text for HP_MAX and MP_MAX, because the explanation line uses it.

A test should do four things. It should apply a DPHY buff to a character and assert that the D-Phy label, and only that label, gets the buffed colour. Likewise a MOV_RG buff should colour the movement label. It should set a focus level on HP_MAX and RETALIATE and assert that the matching focus frames reflect it. Hovering each stat background should place the cursor on that background, with hp and sp using the skill cursor. Finally, calling CallbackTraining with the yes response should reach the silver check, and any other value should do nothing.